When an invoice design sets a minimum number of lines per page, a short last page comes out too short. The page footer appears before the page has reached its full lines per page, and the gap is larger the bigger the minimum is. Without a minimum, the same invoice pads correctly. This matters because pre-printed stationery needs the footer on the same line on every page. I want a page with only a few item lines to be filled to exactly its lines per page whatever the minimum is, so the footer sits where it does when no minimum is set.

The empty-line padding in the print routines of `JalroNia.Accounts.Transactions` runs a counter from `LP + MinLinesPerPage` up to `LinesPerPage`. `LP` is the count of lines already written on the page. So the loop writes `LinesPerPage - LP - MinLinesPerPage` blank lines, fewer whenever a minimum is set. The comment at one of these loops already notes the double counting: rows padded above are counted once through `LP` and again through the start value. With a minimum of 0, the start is just `LP`, which explains why only designs with a minimum show the problem.

The start value should be the number of lines actually on the page. Usually that is `LP`. In text mode, though, an earlier padding step probably writes up to `MinLinesPerPage` lines without adding them to `LP`, so there the true count is the minimum. Starting from `Math.Max(LP, MinLinesPerPage)` covers both cases. It never pads past `LinesPerPage`, and when the item lines already exceed the minimum it starts from `LP`, as without a minimum. I could instead change the earlier step to keep `LP` up to date. But that counter probably feeds other decisions I'd rather not disturb, so I am only changing the start value here.

The same `LP + MinLinesPerPage` pattern appears in more than one place: the block with the comment, and two loops in another print routine, one of them under "Print Empty Lines". All of them get the same start value, and I am rewriting the comment to describe the new rule. Other print paths that pad the same way should probably be checked too.

For the test, I am reusing the `SalesTests` helpers through reflection inside the domain runner. I save one sale with a single product and take the stored design with its page spec changed from `C^0^0^66^10^0^` to `C^0^0^66^10^5^`, which sets the minimum to 5 and keeps 10 lines per page. I save that as a template, turn on template selection, print to the temp file, and count the lines that are exactly a single space between the product's line and the next non-blank line. The expected count is 9: the item line plus nine blank lines gives the page's 10. Errors, or a missing footer, come back as text, because assertions do not cross the domain.